Filtering null values out of a request's key/value arrays throws when the caller has no data types to send and passes a null dataTypes array. Callers without type information should be able to use RemoveNullValues. Their null data types should stay null and go out as a null sub-table, while keys and values are filtered exactly as they are today.

RemoveNullValues first counts the non-null entries in values. It then copies the matching keys, values and dataTypes into temporary arrays, resizes all three ref arrays to that count and copies the temporaries back. The comment above it says keys and dataTypes must each be at least as long as values. When dataTypes is null, the indexing of dataTypes[i] inside the loop throws. Resizing and copying into it afterwards would also do the wrong thing, because Array.Resize on a null ref creates a new array, so a caller that meant "no types" would get back an array of nulls.

I'll guard the per-element copy with a null check. The resize of dataTypes and the CopyTo back into it both go inside one if block, which keeps a null dataTypes null so that it is still sent as a null sub-table. The comment should then say that only a non-null dataTypes needs the length guarantee. A test should pass a null dataTypes together with some null values, then check that keys and values are compacted in order and dataTypes is still null. A non-null case should still filter all three arrays the same way.